The error-marking and state-update actions on the sample grid misbehave. If nothing is selected or checked, the "select a row" prompt only appears when the grid is empty; otherwise the action goes on and fails. With exactly one box checked, the update hits the highlighted row, which may be a different sample. The result message always reports success, even when saving fails. During row checking, one failing row aborts the pass. Checked rows should win, results should be reported truthfully, and every row should get checked.

Both handlers count checked rows into checkedRows, then guard with SelectedRows.Count == 0 && Rows.Count == 0 && checkedRows == 0. Because of the Rows.Count term, the prompt fires only for an empty grid. A populated grid with nothing selected or checked falls through to the single-row path, which probably throws when it reads SelectedRows[0]. The branch test checkedRows > 1 makes one checked box act like none, so the selected row is used. In the first handler, Helper.ShowOperateResult(true) ignores the isSuccess value that UpdateSampleState just returned.

I drop Rows.Count from the guard so it means "nothing selected and nothing checked". I lower the branch test to checkedRows > 0 so any checked box takes the checkbox path. For the second handler, the "是否进行批量操作" confirmation only makes sense for more than one row, so I keep that prompt behind checkedRows > 1. A single checked row then goes through without a question, as a selected row does today. I pass isSuccess to ShowOperateResult. The row-checking loop's catch colours the row red and then rethrows, which stops the loop at the first bad row. I remove the rethrow so the rest of the rows are still processed and every failing row gets marked. The matching handlers in the other form get the same edits so both screens agree.

Tests should cover four cases: rows present with nothing selected or checked shows the prompt and does not crash; one checked row that differs from the selected row updates the checked one without a batch prompt; two or more checked rows still ask for confirmation; a failed UpdateSampleState reports failure. Also, several bad rows in the grid should all turn red.